The test suite's summaries, comments and test names still use job numbers such as J10, J11 and J12 that mean nothing to a reader without the old job list. The tests should describe what they cover in plain words, so they read on their own.

In the vendor tests, the class summary lists "J10 vendors (company and account level), J11 vendor import, J12 vendor export and report". The comment over AccountLevel calls it the account-level company "of J10/J11". The same job codes run through the session, master data, setup and payment tests, both in summaries and as test method prefixes like J3_ and J17_. Those codes point at a numbering that lives nowhere in the code. I drop them and keep the descriptive words that already follow each code, so nothing about coverage is lost. That is better than adding a legend that would have to be kept in step with the tests.

Here the AccountLevel comment becomes "of the vendor tests". The rest of it stays, naming the seeded account 1234567896 held by ADMIN and 9876543210 not. Vendor test methods may carry J-prefixes too, and I need to check them. Renaming test methods changes test identities for any filters, so I probably should search for references to them. Behaviour does not change, so no new test is needed. The suite just has to build and pass as before.